The main menu tests switch on `removeAdsBtn` themselves before checking it. A test that does that can pass even when the scene setup never shows the button. The tests should confirm that the menu scene comes up with the button visible, the way the real scene loads it, rather than forcing that state.

Right now `MenuOpensOnFirstLaunch` and `PurchaseDeliveredToMenu` each call `menu.removeAdsBtn.SetActive (true)` right after `Scenes.MainMenu ()`. So the tests supply state that the scene should provide. Then `PurchaseDeliveredToMenu` checks that `onSuccess` hides the button. That check means little if the test showed the button itself a moment earlier. The scene builder is the place that should reproduce what Unity sets when the scene loads. The button being active belongs there. The tests should then assert it with `activeSelf`.

I am making the same move in the other fixtures. `Scenes.MainMenu` turns the button on. `Scenes.GamePlay` turns on `nextBtn` and `changeControlsBtn` and gives the latter its `Image` and sprites. `Level ()` keeps a `RewardedVideo` object alive. Character selection gets its own scene builder. Each test stops setting the starting state: most assert it, and the character-selection purchase test reaches it by calling `nextCar ()`. `Host` also fails a test whose log holds an exception. The menu tests should pin down both states: the button is visible when the scene opens, and it is hidden after the unlock-all purchase.